In the conversion and free-diamond handling of `NetCheckCommand`, several integer locals carry the `sz` prefix, which by the file's own convention marks strings (`szType`, `szFreeDiamondsType`). Prices, rewards and the previous chest-boost extra value read as strings, and the free-diamonds economy object has a cryptic abbreviated name. That makes this currency-handling code easy to misread. Please give these locals plain names that match what they hold. Behaviour must stay exactly the same: the same diamond and coin arithmetic, the same messages, and the same analytics uploads.

In the coin-conversion, key-conversion and timed key-conversion branches, the code reads `<type>_price` and `<type>_reward` from `CloudPlayerPrefs` into `int` locals named `szPrice` and `szReward`. It then adjusts diamonds, coins or the chest-boost handler and uploads economy events. The key-conversion branch also keeps the current `extraValue` in `szOldValue` before adding the reward. In the free-diamonds case, the economy object is held in `szFdEconomy`, and the video reward goes into another `int szReward`. Nearby, the `sz` prefix is used correctly for strings such as `szType` and `szFreeDiamondsType`. So these integer names actively mislead: a reader scanning `getDiamond() - szPrice` could fairly wonder whether a string is being parsed somewhere.

The fix is a naming change only. I'll use `price` and `reward` for the configured values, `oldExtraValue` for the saved chest-boost value, and `freeDiamondsEconomy` for the economy object. `szType` and `szFreeDiamondsType` really are strings, so they keep their prefix, and `bCanAffordConversion` is untouched. I considered going the other way and stripping every Hungarian prefix in the method for consistency. That would widen the change and mix a style sweep into a correctness-of-naming fix, so I'm limiting it to the names that are actually wrong or opaque.

Because this is C#, I need to check scoping before settling on the new names. All case sections of a switch share one declaration space, and a nested local cannot reuse a name declared in an enclosing block. So if some other case declares `price`, `reward` or `oldExtraValue` at the case level, the rename will not compile. I still need to look over the rest of the switch for that. The new `reward` locals sit inside `if` blocks, so sibling branches reusing the name is fine. I also need to check that the class has no field called `price` or `reward`. A local would silently shadow such a field, and any later edit to these branches could then pick up the wrong one.

Every use has to move together. That covers the arithmetic passed to `setCoins` and `setDiamond`, `message.addMessage`, both `InfocEconomy.GetEconomyInfocDatas` calls in the coin branch, the single upload in each key branch, and `setInfiniteValue`. In the free-diamonds case, the economy object is used in the `tryUse(1)` check, in `messages.Add`, and again in `messages.Clear()` after the callback, further down the case. Missing that last use would break the build, so I'll search for every remaining `szFd` occurrence. The existing comments (the price 10 / reward 1000 example, the stacking note, the replace note, the default of 15) describe behaviour, not names, so they stay.

Nothing should change at runtime, so there are no new edge cases. The existing ones still matter and are worth re-reading while I'm in here. Coin and key conversions only run when `bCanAffordConversion` is true. Key conversion adds to `extraValue`, while the timed variant replaces it through `setInfiniteValue`. The video reward only applies when `tryUse(1)` succeeds, and falls back to 15 when `videoReward` is unset.

A test should show that behaviour is unchanged. With price 10, reward 1000 and 25 diamonds, a coin conversion should leave 15 diamonds, add 1000 coins, and queue one "coins" message tagged "conversion". Two key conversions in a row should stack their rewards on `extraValue`, while a timed conversion should set the value outright. A free-diamonds request with no `videoReward` configured should add 15 diamonds when the handler allows a use. Its `messages` list should be empty again once the callback has returned.